Disposing a Civil data object (in this file, the one that owns pipe and structure lists) never disposes its child parts. The lists are emptied before the dispose loops run, so the children are only cleared. Children should be disposed properly when their owner is disposed, so resources are not left behind.

Right now Dispose(bool) calls Clear(false) first and then loops over _pipes and the second part list, calling Dispose on each. Clear(false) empties those lists, so both foreach loops run over nothing. The existing doc comment even says so. Each part gets cleared but is never disposed. The same ordering mistake recurs across the Civil collections: profiles, subassembly links, featurelines and maps, points, baselines, regions, and assemblies. I am fixing them all the same way.

The fix is to move Clear(false) after the loops, so the loops see the populated lists and Clear then only empties lists whose members are already disposed. I don't want to make Clear itself dispose children, because Clear(initialize) is also a reset path, and disposing there would break reuse. The Disposed guard and the disposing-only branch stay as they are. A test should build the object with a few pipes and structures, dispose it, and check that every child reports Disposed and that the lists end up empty.